The cribbage drawing, undo and scoring routines carry a lot of leftover noise that makes them harder to read and review. Nulls are cast to a type before being passed, locals are copied once and then used only as aliases, a "score" variable is only ever zero, and the undo restore casts masked bit-fields to byte before storing them. I want this code tidied so each routine says plainly what it does. Nothing should change for the player: the same score text, the same positions, the same undo results and the same scoring values.

Several of these routines build a myString with `(float[])null` as the colour argument, and the forwarding constructor in myString does the same. The cast only matters if another constructor could also accept a bare null in that slot. The only other constructor I know of takes width, height and font size as three ints before the bold flag, so its parameter count differs and a plain null should bind to the float[] overload. Before I drop the cast at every call site and in that forwarding constructor, I still need to check myString for any other five-argument overload, because a second one would make the call ambiguous and stop it compiling.

In cribbageDrawWasteScore, `temp` is just `value` copied into an int, and it is used only to append to the string. Appending the byte directly gives the same decimal text, so the label "total N" does not change. `refX` is likewise read only once, to seed `px`, so `px` can start from cribbageWasteX directly. The narrow-screen nudges of 24, 16 and 8, and `refY`, stay as they are.

cribbageScoreCard declares `score`, sets it to 0 and never writes it again. It is used only to seed `x` in evaluate mode and as the final return value. Using the literal 0 in both places shows the real contract: evaluate mode returns the summed points held in `x`, and apply mode (the 127 sentinel, where `x` is -1) returns 0. I have to confirm that nothing between the declaration and the return assigns `score`. The parts I have read suggest nothing does, and the comment above the return already says apply mode returns 0.

In cribbageBeginPlay, `loc1` and `loc2` are snapshots of `loc[0]` and `loc[1]` taken right after cribbageGetCribPos. They are used only in the four cardsSetCardPosition calls, which take ints by value. The array is not touched between the snapshot and those calls, so reading `loc[0]` and `loc[1]` inline is the same.

The undo restore is the touchy part. cribbageCurPic and the num15 to numJackMatch counters are assigned `(byte)(...)` from expressions that are already masked to at most four bits, so the cast never truncates. Removing it only compiles if those fields are int, or at least not byte. I need to look at their declarations. If any of them is byte, that cast has to stay, or the field type has to change, and changing it would ripple into every place that reads or stores it. cribbageCardIndex and cribbageScoreBreakdownOn keep their byte casts, so I leave them alone. I also check that cribbageMakeUndo packs these values into the same bit positions, so the round trip still agrees.

For tests, I want the observable results pinned down rather than the internals. Undo after a scored hand should restore each counter, cribbageCurPic and both totals exactly. cribbageScoreCard should return the same points for a sample of cards in evaluate mode, and 0 with the 127 sentinel. The waste-score string should match for single-digit and double-digit totals. The cut cards should land at the crib position for both face directions. Score, sub-score, waste and picture messages should still build their myString on first draw and reuse it afterwards.